Opening an additional "Dates" report filtered on the forecast of the planned final issue (IFC/IFU) after a report date does not produce the expected list today. It should list only the tasks whose final issue falls after the report date, and leave out tasks with no forecast. A failing lookup query should raise an error, not quietly produce a wrong report.

In the custom report code, the result of the `GetData` call that fills `oDs3` is stored in `iRetValue` but never checked. If that SQL fails, the report carries on with an empty or partial data set, and the output is simply wrong with no message. I'll throw with `sMessage1` when `iRetValue` is negative, so a failure shows up. The bigger problem comes after the per-row loop over `oDsRepQuery.Tables[0]`. The code then takes `Rows.Count` into `iRowIndex1` and walks the rows. My guess is that rows filtered out in the loop (here, tasks like T-2 with no forecast) are only marked deleted. They stay in the collection, so they inflate the count and probably throw when read later.

Calling `AcceptChanges` on the table right after the loop commits those deletions, so everything downstream sees only the surviving rows. I prefer this to adding `RowState` checks at every later access, which would be scattered and easy to miss. I'll add a test with an IFC/IFU rule, an actual finish of 2026-12-30, and parameters for planned final issue, forecast and a report date of 2026-06-30. It should pin that the output starts with T-1's row for 111, and that T-2 does not appear at all.